Raw print jobs can fail silently: if the spooler rejects a write or accepts fewer bytes than were sent, the send returns as if it worked, and the caller believes a ticket printed when it did not. Such failures should raise an error. Separately, the vertical-tab control character is defined with the wrong byte value.

Today the raw send copies the bytes to unmanaged memory, calls WritePrinter, frees the buffer and ends the document. It never compares `written` with `bytes.Length`, so a failed or short write goes unnoticed. I'll check the count after EndDocPrinter, so the document is still ended, and throw a Win32Exception. I considered throwing right at the write, but that would skip freeing the buffer and ending the document. Because the exception leaves before the normal close path, I call ClosePrinter first so the handle is not leaked. A parameterless Win32Exception takes the last Win32 error. EndDocPrinter runs in between and probably overwrites it, so the message may be vague. The count check itself is what matters. The old comment saying short writes raise no error must be updated.

While here, I'm fixing VT: 0x11 is DC1, not vertical tab, which is 0x0B. A test should cover both. A stubbed WritePrinter that reports fewer bytes than were sent must produce an exception, with the printer closed exactly once. VT must equal 0x0B.